Every printer poller in the `GetData` class saves the same two things under a different name. These are the toner and fuser supply levels, and the inventory/status report written after the XML data. This poller uses `GravaOTD` and `GetPostScriptDataNew`. Others use `WriteXMLData2`, `RecordSupplyLevel`, `SaveToSQL` and `AtualizaEstados`. It is hard to tell that these do the same job, and a fix to one is easily missed in another. All pollers should save supply levels and inventory reports through one consistently named pair of routines. The values saved per poll must stay as they are today.

In this poller, the toner step builds a detail line and then calls `GravaOTD` with twelve arguments. Those are:
- the device name and serial
- `Data_Gravacao`, `Monitoramento`, `Code` and `valor1`
- the `_dh.Toner` and `_dh.Color_Black` handles
- `toner0`, `FinalCount`, `toner1` and `Trese`

The fuser step makes the same call with the following changes:
- `_dh.Fuser` and `_dh.Color_Na` as the handles
- "FUSOR" as the supply name
- `String.Empty` in the tray slot
- `CInt(Fuser_1 / Tredois * 100)` as the level

After `WriteXMLData`, the poller calls `GetPostScriptDataNew` with fifteen arguments for the inventory/status record.

The other pollers do the same work under their own names and pass the same argument shapes. That suggests each poller picked its own name for one shared operation over time. Nothing about this poller needs its own routine.

I could keep the old names as thin aliases that forward to a shared routine. That would leave six names for two operations, and readers would still have to trace each one. I would rather point every call site at one supply-level routine and one inventory-report routine. In this file that means swapping the two `GravaOTD` calls and the one `GetPostScriptDataNew` call, with the argument lists left exactly as they are. Two details must survive the change:
- The supply calls keep passing `Data_Gravacao`.
- The inventory call keeps passing `Data_Monitoramento_Formatado`.

Argument order is where this can go wrong. The shared supply routine must accept the twelve values in the order this poller already passes them. It must also treat an empty tray field on the fuser record the way `GravaOTD` did. I still need to confirm that `GravaOTD`, `WriteXMLData2`, `RecordSupplyLevel` and `SaveToSQL` did not differ in behavior. The same check applies to `GetPostScriptDataNew` and `AtualizaEstados`, for example in how they format dates or handle nulls. If they did differ, collapsing them changes what this poller writes.

The surrounding control flow stays as it is:
- The toner and fuser calls share one Try, so a failure in the toner step still skips the fuser record and falls into the `failToner` handler.
- The inventory call still runs only after `WriteXMLData` succeeds.
- That Try's catch still logs "Erro ao gravar informações".

The shared routines must exist with compatible signatures. The old per-poller definitions probably become unused and should be removed once nothing references them. One other file also drops an unused certificate callback, and I need to confirm nothing still wires it up.

A test should poll a stubbed device and check three things:
- Exactly one supply record is saved for toner and one for fuser, with the same values as before, including `String.Empty` for the fuser tray and the computed percentage.
- Exactly one inventory record is saved after `WriteXMLData`.
- If an exception is raised mid-toner, no fuser record is saved and the error log gets its entries.